Custom fields of type Decimal are indexed as Long, which drops fractional values and disagrees with their editor, which is a double spin editor. Custom fields of type Boolean get no field type at all. Decimal should index as a floating-point value and Boolean as a true/false value.

Right now GetFieldTypeCustom groups DataType.Decimal with Int64 and returns FieldType.Long. Two comments admit the mismatch: the editor code gives Money and Decimal a SpinEditCustom<double>. So a Budget value like 12.5 is probably stored or filtered as a whole number. DataType.Boolean has no case in the switch, so it falls through to default and returns FieldType.None. Only DataType.Check maps to FieldType.Boolean today.

I'll move Decimal next to Double and Money so it returns FieldType.Double, and delete both comments because they no longer apply. I'll add Boolean beside Check. I'm keeping the editor unchanged because double is already the right choice there. In the tests, I'll seed a ProjectMeta "Billable" of type Boolean. The test for Task "Budget" should now expect Double. A new assertion should check that Project "Billable" returns Boolean and not None.